In the main menu user info setup, the local rectangle used to place the level icon, or the Facebook sprite for guest accounts, and then align the info text beside it has a vague, type-derived name, `sERect`. The name says nothing about what the variable holds, so the positioning code is harder to read than it should be, especially since the variable is reused across several reads. Please give it a name that says it holds the icon's boundary rectangle. Behaviour must not change at all: icon offsets, text placement and the guest branch all stay exactly as they are.

The code declares one `SERect` local and fills it several times through `GetBoundaryRect`. First it reads `aniLevel`'s rect and subtracts its `leftTop` from the world position to offset the icon by 30 on each axis. Then it reads the rect again after the move, and the comments already explain why. It places `textInfo` 10 to the right of the rect's right edge and at its vertical centre. In the guest branch it repeats the same sequence for `sprFacebook`. The name `sERect` just echoes the type, so a reader has to trace each call to learn that it is always "the rect of whichever icon we are positioning."

I'll rename it to `iconRect`. That fits both uses, since the level animation and the Facebook sprite each act as the icon the text hangs off. I thought about splitting it into two variables, one per sprite. But the guest branch deliberately overwrites the same rect and reuses `position`. Keeping a single variable keeps this a pure rename with no change in structure. Two variables would also invite doubt over which rect the final `textInfo` placement depends on.

Every use of the old name must change in step: the declaration, every `out` argument, and each read of `leftTop`, `right` and `center.y`, in both the main path and the guest branch. The variable is local to this block, so nothing outside the method should need to change, though I'll check that no other code in the method reuses the old name later. Nothing observable changes, so there is no new behaviour to test. A quick check that the icon and text land at the same coordinates for guest and non-guest accounts is enough. The comments stay accurate as written, since they speak of "the rect" rather than the variable name.